The upgrade screen no longer builds against the current UI, locale and utility APIs. In setUpgradeComplete and the finish-now setup, locale entries such as upgrade_complete_h, upgrade_complete_z and upgrade_finish_now are treated as strings. They are integer locale keys now, and the button label call expects a key plus an array of parameters. The countdown formatting and the completion sound also pass defaults of outdated types. The screen should compile again and keep its current behaviour: the per-faction "upgrade complete" label, the finish-now label, the timer text and the completion sound.

setUpgradeComplete picks a label by switching on m_faction. One branch reads upgrade_complete_h and the other reads upgrade_complete_z from Locale.m_template. It casts the result to string, stores it in a string local and hands it to m_finishNowButton.setLabel with a default string as the second argument. The finish-now path does the same with comp2.upgrade_finish_now. Elsewhere the same kind of locale field is read into an int and passed straight to setLabel alongside a default Array<object>. So these fields are probably integer keys that the button translates itself, and setLabel's second parameter is a parameter array rather than a string. A string cast on an int key is exactly where the build breaks.

The fix is to make the local `text` an int and drop the casts. Both setLabel calls then get the key and default(global::haxe.root.Array<object>). The button will translate the key, which appears to be the established convention. The alternative of translating to text here and keeping a string would go against how the other callers use setLabel. The faction switch and the setCostText call stay as they are.

Two other calls have the same kind of drift. In the timer update, formatTimeRemaining is now given default(FormatTimeMinuteType) and default(FormatTimeSigFigsType) instead of Null<int> and Null<bool>. The completion sound passes default(UnityEngine.GameObject) and default(utils.ResourceDomain) instead of a UnityEngine.Object and a string; other call sites use the same shape. Two other calls pass null for these arguments. I use typed default(...) instead because it compiles whether these turn out to be enums or reference types, and it keeps overload resolution unambiguous. Any other callers of these three methods in files I am not touching still need a look.

For testing, I want to check three things. Completing an upgrade should show the correct faction's "upgrade complete" label on the finish-now button. The button should show the finish-now label with its cost. And the remaining-time text should still render through the default minute and significant-figure settings while the countdown runs.